When a list request fails, for example when the server answers with an error status or with no body, the app's list screens get stuck. The tournament list and the category list can leave the activity indicator spinning, and so can the individual statistics page. A statistics list whose next page failed never asks for that page again, so its remaining rows never arrive. Any failed or empty reply should stop the indicator and leave the screen usable. The same list should load when it is opened again, and a failed page should be requested again once the person scrolls back to the end of the list.

In the view models, a reply only counts as handled when it comes back OK. In the high-line statistics one, `vol_response.StatusCode` is read before the null check, and `IsBusy` is cleared only inside the OK branch. Any other reply leaves `IsBusy` set, so the indicator keeps running and later loads are blocked. `pageNumber` has also already been raised before the request, so a failed page is skipped for good. I plan to read the status with a null-conditional. After the OK branch I check whether the view model is still busy. If it is, I clear `IsBusy` and lower `pageNumber` again, so the next time the last row or header appears, the same page is requested. I prefer this over a retry loop inside the request because it needs no timers. The person's scroll drives the retry, which is how paging works already.

The same pattern probably runs through the individual, doubles and teams statistics, the turn lists, the tournament, category and gender lists, and the splash screen. Each needs to be checked. Grouped lists trigger paging on a group header instead of a row, and the test helper has to handle that.

The tests need the server to fail a chosen request once, so I am adding a one-shot failure to the test fixture. It matches on parts of the path and query, so `pageNumber=1&` targets the second page only. I am also adding a helper that scrolls a list so its last row appears again. The tests should check three things. No indicator is left running after a failed tournament, category or statistics request. Reopening the screen loads the data. For individual, doubles and teams events, the last row is missing after a failed page and shows up once the end of the list appears again.